Switching between hover, walk and virtual-tour modes from the interactive menu does not record which mode is now active, so other parts of the scene cannot tell what the user picked. Each mode button should mark its mode as active, so behaviour tied to a mode can react to the user's choice.

Today the three mode handlers, the hover one, WalkMode and VirtualTourMode, each call CloseLayout and then close the menu through InteractiveMenu when InteractiveBool is 1. WalkMode also sets VirtualTourToWalkMode.walkCanvasDisable. None of them records which mode was chosen, so there is nothing other code can check to learn the current mode. I'm adding isHoverMode, isWalkMode and isVirtualTourMode, and each handler sets its own flag to true after CloseLayout and before the menu closes.

The edge case is that nothing here sets the other two flags back to false. After walk mode and then hover mode, both flags are true. I expect the code that reads these flags to clear them once it has acted on them, so I need to look at that reading code. A single enum field would prevent overlap and is worth weighing. A test should press each mode button and check that the matching flag is true and that the menu still closes when InteractiveBool is 1.